The launcher's client settings (DebugMode and PatcherUpdaterSafeMode) are built on the older JSON node types, while the other definitions are moving to the JSONNode family behind a single serialization interface. Settings should be written and read through that same interface, so one generic round-trip path handles every definition, and a written tree should read back identically.

Today ToJsonTree builds a JsonObject holding two JsonBool values and returns it as IJsonable. FromJsonTree takes an IJsonable and assigns each flag only when its key is present. Other definitions, such as UpdaterDefinition and the patch index, are moving to JSONObject and JSONBool and expose ToJson and FromJson through IJsonSerializable. So the settings class is left with the old types, and generic code cannot treat it the same way. I will switch the node types to JSONObject and JSONBool and change both signatures to use JSONNode. The key names and the keep-value-if-missing rule stay as they are.

I could rename the public methods, but ToJsonTree and FromJsonTree probably have callers that I still need to check. Instead I will keep them and implement IJsonSerializable explicitly, forwarding to them, the same way UpdaterDefinition forwards to Serialize and Deserialize. The class declaration probably also needs to list the interface. A test should write both flags to text through the interface and parse them back. It should also check that a tree missing one key leaves that flag unchanged.